At startup the splash screen stays on screen while the program shows its own dialogs. These are the database selection when the database file is missing, the issuer login when no default issuer can be used, and the password prompt. The splash runs on its own UI thread, so it can cover these dialogs or still be drawn over them, and the user may not see what is being asked. Any dialog the program shows during startup should appear only after the splash is fully gone.

Right now the start routine calls SplashScreen.CloseAsyncSplash only after OpenDatabase, LogIn and Authenticate have all finished, or when one of them fails. Each of those three can show a modal window. OpenDatabase shows SelectDbForm when the file at path does not exist. LogIn shows LoginIssuerForm when it cannot simply return true. Authenticate asks for a password through FormHelper.GetPwdFromInput when one exists. During all of that the splash is still up on its separate STA thread. Even where the splash is closed, CloseAsyncSplash only asks it to close. It does not wait, so the next window can come up while the splash thread is still alive.

I will add a partial SplashScreen with a static CloseAsyncSplashAndWait. It saves _splashThread, calls CloseAsyncSplash, and joins that thread. When no splash is running it returns at once. I will call it right before each dialog, not close the splash earlier in general, so the splash stays up for the silent path where no prompt is needed. Authenticate's one-line expression becomes an early return when no password exists. The splash is closed only before the prompt. The two existing close calls in the start routine switch to the waiting version too, so MForm also never appears next to a dying splash. Calling it again after the splash is already gone must stay harmless. That should hold if _splashThread is null by then, but I still need to check how CloseAsyncSplash resets it. A join on an already-finished thread would also return at once.

A test should start a splash with Showasyncsplash and make the default issuer inactive so LogIn has to show LoginIssuerForm. A timer then records whether any SplashScreen is still in Application.OpenForms when the login form shows, and cancels the form. LogIn must return false, and the splash must not have been open.